The helpdesk handler that builds the unclosed-ticket counts by priority uses unclear local names, `query` for the per-priority counts and `sc` for the priority list. That makes the method hard to read and review. The sibling handler for categories has the same problem. I want the names to say what each value holds, with the statistics returned exactly as they are today.

Right now the method filters tickets created after `DateTime.UtcNow.AddDays(-1)` that are not Closed and not deleted. It groups them by `Priority.Id`, applies `Take(10)` with no sort, and builds a dictionary keyed by `priorityId`. It then loads the non-deleted priorities ordered by `Order`. Each priority gets the dictionary's count, or 0 when the key is missing. The logic is fine, but `query` is really a dictionary of counts keyed by priority id, and `sc` is a list of priorities. Neither name says that. I'll rename them `ticketCountsByPriorityId` and `priorities` so the lookup in the projection reads naturally.

This is a rename only. The unsorted `Take(10)` stays, and the existing comment already notes that which ten priorities are kept is not set. I'm not fixing that here, because it would change output. I won't extract helpers or switch to `TryGetValue` either, since that would widen a cosmetic change. The category handler gets the same treatment: `query2` becomes `countsWithCategories` and `sc` becomes `categoryCounts`. The locals are method-scoped, so nothing outside needs updating. Any existing test of these handlers should pass unchanged. Worth pinning down: a priority with no tickets reports 0, and priorities keep their `Order` sequence.